The order-deletion use case still refers to the old names of the order verification results, EsValido and NoEstaPermitido. The repository's verification enum now uses shorter names, so this code no longer lines up with it. It has to compile against the current enum and keep the same behaviour: delete, not found, not permitted.

PedidosVentaBorra switches on the result of the repository's order verification. NoExiste throws NoExisteException with the formatted not-found message. EsValido calls BorraPedido with the group, company, order type and order number, and then breaks. NoEstaPermitido throws NoPermitidoException. Any other value falls through to a rejection, which the comment describes as failing loudly. IRepositorioDePedidosVenta.VerificacionPedido is now probably being renamed to Ok and NoPermitido, so the two case labels have to follow the rename. I'm only renaming them here, with no remapping and no change to the branch logic. NoExiste keeps its name.

Other code that uses these enum members probably needs the same update. That includes repository implementations, other sales-order use cases and tests, and I need to search for the old names. Tests should pin the mapping. An Ok result must call BorraPedido exactly once. NoPermitido must throw NoPermitidoException, and NoExiste must throw NoExisteException, and in both cases BorraPedido must not be called. The default branch should still reject any unhandled value.